When the application runs under Mono, creating a missing data folder fails. The folder itself gets created, but the next step, which adds the Windows access rule, throws PlatformNotSupportedException. The exception bubbles up and breaks startup. The folder should be created and usable on Mono, keeping the platform's default permissions there. Windows behaviour should stay as it is today.

The method checks whether `dir` exists and calls `Directory.CreateDirectory` if it does not. It then reads the folder's `DirectorySecurity`, adds a `FileSystemAccessRule` that grants BuiltinUsers FullControl (container and object inherit, InheritOnly), and writes the ACL back. Under Mono, `GetAccessControl`/`SetAccessControl` throw `PlatformNotSupportedException`. That happens after the folder already exists, so the caller never gets `dir` back, even though the folder is usable. The same block appears where `sPath` is created in another place, and that copy needs the same treatment.

I'll put only the ACL steps inside a try and catch `PlatformNotSupportedException` specifically. A broad catch would also hide real Windows failures such as UnauthorizedAccessException. Checking the OS or runtime up front would guess at the platform, when the exception already states it exactly. On Mono the folder keeps its default rights, and `dir` is still returned. A test should pin two things: the folder is created and returned when the ACL calls are unsupported, and the inherit-only rule is still applied on Windows.